The HUD code's comments still call a dead fire "Out". The spark state is actually named Extinguished, so anyone reading the flame-icon logic has to translate the old term. The comments should use the real state name so they match the code they describe.

In the HUD update, the flame-critical check leaves out SparkState.Extinguished, and the icon colour drops to 0.25 alpha when the state is Extinguished. The comments around both spots still speak of an "Out" fire. That looks like a leftover from an older name for the state. The logic itself is consistent: flameCritical excludes Extinguished, and the SetAlpha call uses 0.25 for it. Only the wording lags behind, and a reader could go looking for a SparkState.Out that doesn't exist.

I'll change only the two comments to say Extinguished and leave the conditions, blink rate and alpha values alone. Rewriting the logic isn't needed because nothing behaves wrongly. Since only comments change, no test of this file changes behaviour. The other test edits that come with this move the burn-down and extinguished-fuel assertions elsewhere, and they already use SparkState.Extinguished, so the naming stays consistent. Other comments in the project that still say "Out" probably need a look.